After updating, players lose data saved by the older build. The per-slot downtime is wiped to zeros whenever the saved list is shorter than the current number of slots. A shorter cloud copy of player settings wipes out the newer defaults. Settings like vibration off get lost too. Saving can also fail when there is no current mission. Existing values should carry over into the longer lists intact.

When gameProgress.slotDowntime is shorter than saveSlots, the code replaces it with a fresh new int[saveSlots], so every stored downtime goes to zero. I'll use Array.Resize instead, which keeps the existing entries and zero-fills only the new tail. Settings have the mirror problem. The loaded cloud PlayerSettings is assigned wholesale, so an older copy with fewer savedSettings leaves the array short. When cloud.savedSettings is shorter than the local array, I copy its values over the front of the already-padded local array and keep the local length. Otherwise I take the cloud object as before.

Separately, the save-slot check dereferences GetCurrentMission().missionType without checking for null, so I'll add that null check. A test should write a 16-entry downtime list with slot 2 set, plus a 3-entry settings array. It should then reset and re-enter, and assert three things: slot 2's downtime survives, savedSettings matches the SettingsManager.Setting enum length, and vibration reads false. Whether that enum length is what the local array is actually padded to still needs a look elsewhere.